Noise markers on the spectrum analyzer's charts do not read anything meaningful today. The spectrum data has no way to say what the noise level per hertz is at a given frequency. The marker should show the input noise density at its frequency, in dB(mW)/Hz, taken from the selected converter's latest spectrum. The value should be averaged over a few neighbouring lines so it is steady enough to read, and it should not be skewed by the DC line. Users need this to measure the noise floor next to a tone without working it out by hand.

On the spectrum analyzer tab, a marker with IsNormal set to false is a noise marker. Its value comes from ChartSpectrumView.GetValueNoiseMarker, a callback that nothing in the application supplies yet. SpectrumEventArgs can return one bin's value at a frequency, but it cannot return a noise density. So I am adding GetNoiseLevel to the spectrum. It takes the line nearest the frequency plus NoiseLines lines on each side, averages their power from Rms, converts to watts using UnitMeasure.ReferenceResistance, and divides by the Hann window's noise bandwidth of 1.5 bins times BinWidth. When the spectrum starts at 0 Hz the DC line is skipped and the index is clamped above it, so a large DC offset cannot leak into the reading. Near either end the window is cut short rather than shifted. MainViewModel then points GetValueNoiseMarker at ManagerAdcDac.Selected?.LastSpectrum, and falls back to 0 when there is no converter or no spectrum yet.

The unit test in ConverterTests covers the arithmetic. It checks flat lines against a hand-computed value, checks that a strong DC line is excluded, checks that a tone inside the eleven-line window raises the average by the expected factor, and checks that a tone outside the window has no effect.

This test file gets an end-to-end Avalonia check. It opens the main view with the Ni4461 device, drives a 1 kHz tone, and adds one noise marker at 20 kHz and one at the tone. Since a marker is placed at the centre of the chart when added, the test sets Position only after adding each one. It first waits for the tone marker to read above −60 so the analyzer is known to be running. The floor reading from eleven lines varies by about 2 dB, so it averages eight successive changed values. It then expects the mean to fall within −140 to −134, around the roughly −137 dB(mW)/Hz that 10 µV RMS of white noise gives. It closes the window and releases the manager at the end.